The SynchroniseClientWithServer class is split across several partial files, and each file uses its own name for the same shared dependencies. The HTTP client is called serverQuery in one place, httpClientProcessor, service or httpClientService in others. The current session/user data is localData, userLocalData or userData. The names of the local stores vary the same way. This makes the class hard to read and review as a whole, and one of these names collides with local variables. I want one consistent naming scheme for these dependencies across every partial file, with the synchronisation behaviour left exactly as it is.

In this partial, SynchroniseTeacherSubject fetches the teacher's subjects through serverQuery.HttpClientQueryGet with a 120-second token. It compares them against what teachersSubjectLocalDataAccess holds for localData.LicenseId. It updates entries that are new or whose LastModified differs, and deletes local entries that the server no longer returns. SynchroniseTerm does the same for terms through termLocalDataAccess with a 60-second token. If more than one term comes back active, it flushes the collection instead. If the active term differs from localData.TermId, it switches localData.TermId and calls ClearAndReSync. The logic is fine. The problem is only the names.

Other partials of the same class reach what is apparently the same HTTP abstraction as httpClientProcessor, service or httpClientService. They reach the session state as userLocalData or userData. Someone reading across files has to work out that these are the same objects. Worse, localData here means the session state, while in SyncPrincipalTeachersComment a local variable called localData holds the locally stored comments. One word meaning two unrelated things in the same class is exactly the confusion I want to remove. The causes are probably that the partials were written at different times and that the declarations were named per file. I still need to look at where these members are actually declared.

I am choosing a plain rename to underscore-prefixed fields with short, role-based names. The HTTP client becomes _httpClient everywhere and the session state becomes _sessionVariables. Each store gets a name ending in Db, such as _teacherDb, _termDb, _regDb, _sessionDb, _autoCommentDb and _theoryQuestionDb. The underscore makes it obvious at a glance which identifiers are injected members and which are locals. That settles the localData ambiguity without touching the local variable. I considered keeping the longer names like teachersSubjectLocalDataAccess and only unifying them. The Db suffix is shorter, though, and it still says what the object is. I am not introducing a wrapper or facade. That would change structure for what is purely a readability problem.

Because this is a rename, I have to keep every expression intact. That covers the lambdas passed to Select and Delete, the 0 and 5000 paging arguments, the CompareDateTimeOffset checks, and the order of update-then-delete. The names inside SynchroniseTeacherSubject and SynchroniseTerm, such as obsoleteStudents, are out of scope here. Where a partial already has a clearly wrong local name, as with newStudent for comments in SyncPrincipalTeachersComment, I rename it in passing so the file reads correctly.

The declarations themselves must change to the new names, along with every other partial of SynchroniseClientWithServer and the UIApplicationLayer processor that handles theory questions. That includes files beyond the ones I touch first. Any member left under an old name fails compilation, which makes the compiler a reliable guide for the sweep. I also need to check whether anything outside the class reaches these members by name, such as reflection, tests or derived types.

Tests should pin down that behaviour is unchanged. For SynchroniseTerm, they should cover these cases:
- A null server response leaves the store untouched.
- More than one active term triggers FlushCollection and an early return.
- Changed or new terms are updated.
- Terms missing on the server are deleted.
- A different active term updates the session's TermId and triggers ClearAndReSync.

For SynchroniseTeacherSubject, they should check that only subjects matching the session's LicenseId are compared. They should also check that stale ones are removed and that unchanged ones are not rewritten.